The rope play activity has two small readability problems. TryCancel copies the state field into a local variable of the same name before switching on it. OnTotoReady picks the next state with a negated, over-parenthesised conditional. Both should read plainly, and behaviour must stay exactly the same.

In TryCancel, a local `state` is declared from `this.state` only to shadow the field, and the switch then reads it. Because nothing between the copy and the switch changes the field, switching on the field directly behaves the same. One thing still needs a look: whether any case branch calls something that changes `state` and then reads `state` again later in that branch. If so, the local captured the old value and the field would now be read instead. I'll check the case bodies before dropping the local.

In OnTotoReady, the `(!ropeIsPrepared) ? TotoReady : TotoAndRopeReady` expression is correct but makes the reader invert the condition. I'll flip it to `ropeIsPrepared ? TotoAndRopeReady : TotoReady`, which gives the same mapping, rather than adding an if/else. SetState and AlignPet stay as they are. A test should pin down both branches: a prepared rope leads to TotoAndRopeReady, an unprepared one to TotoReady. TryCancel should keep the same outcome for each state.